The gift/reward panel in the 2048 box game has redundant code. It calls .transform on a result that is already a Transform, uses "? true : false" on a comparison, and stores temporaries that are used once before a texture is loaded. Behaviour is fine, but this noise makes the panel harder to read and review. It should be tidied up with no change in what it does.

The panel sets m_tranBox from m_myTran.Find("box").transform. Find already returns a Transform, so the trailing .transform does nothing. In the draw logic, m_isBomb is set from Random.Range(0.0f, 100.0f) > 50 ? true : false, which is just the comparison. The draw then builds a path string and a Texture local only to assign m_rawDown.texture. The box-texture update does the same: it casts cur to an int local and loads "Num/" plus that value into a Texture local before calling m_matBox.SetTexture("_MainTex", ...). I'll drop the extra .transform and the ternary, and inline the one-use locals.

Behaviour must not change. The bomb/heart odds stay at a value over 50 out of 0–100. The resource paths "UI/bomb", "UI/heart" and "Num/" plus the int of the box type stay exactly the same, and the early return before the box texture is set stays in place. I'm only folding expressions, so evaluation order and null behaviour of ResourcesLoadTexture are unaffected. The same kind of cleanup is going on in the related game files, so this keeps the panel consistent with them. There's no new logic to test. A quick check that the panel still shows the right bomb/heart image and box number texture is enough.